When the process connector command fails but the remote seal command then succeeds, the page reports overall success and the connector failure is lost. Also, if a seal command communication error produces a dialog answer other than Cancel or Retry, the error is not recorded and the write still counts as passed. Both failures should be recorded and reported so users are not told a failed write succeeded.

In the seal block, `isPassed` does two jobs. It is the overall result for the page, and it also gates whether `sealSetProps` are submitted. A successful seal write sets `isPassed = true`, which wipes out any failure recorded earlier by the connector command. In the catch for `CommunicationException`, the error is added to `SystemState.Instance.DeviceSvc.Errors` and `isPassed` is cleared only in the `else` branch. When the dialog branch runs and returns neither Cancel nor Retry, execution falls through with nothing recorded and `isPassed` still true, so the properties get submitted.

I'll separate the two jobs with a local `sealPassed`. The seal outcome decides whether `Submit()` runs on `sealSetProps`. `isPassed` is only ever set to false here, never back to true. In the catch, I move the error logging and both false assignments out of the `else`, so they run for every path that doesn't leave through Cancel or Retry. The Retry path uses `continue` before reaching them, so a retry does not log the error or clear the flags. What Cancel exits to still needs a check.

Tests should pin three cases. A connector failure followed by a seal success still leaves `isPassed` false. A dialog result other than Cancel or Retry records the error and skips `Submit()`. A clean seal write submits the properties.